Several UI and WMI tests each switch the machine to a made-up CPU type, install characteristics for it, and then restore everything by hand in a finally block. The same save/swap/cleanup sequence is copied into every such test, so it drifts and is easy to get wrong. Each test should get a temporary CPU type in one step, with the same guaranteed cleanup, and its body should show only what it checks.

GetUsagesListsABusyProcessWithWatts works like this today. It saves ESSaverSingleton.Instance.CPUType and sets it to "WmiTests CPU". It installs the Curve characteristics through Characteristics.GetCharacteristics and reloads XmlCharacterisations. Then it starts the busy shell process. Its single finally block both kills that process and undoes the CPU setup: it deletes the characteristics, restores the saved type and reloads. The chart test repeats the same sequence almost line for line. Because the sequence is needed in more than one test, I'm putting it into a small disposable helper in the shared test support code. The constructor does the setup and Dispose does the teardown, so a using block can wrap each test.

In this test the using goes outside, and the existing try/finally stays inside it only to kill the busy process. Nesting it that way keeps the cleanup order as it is today: the process dies before the characteristics are removed. The CPU state is now also restored if StartAs throws. The old code started the process before entering try, so that case skipped restoration. The assertion stays the same: the process named "essbusy.exe" should report Watt above zero.